The Autoregistro pages carry many using directives for namespaces they never touch, among them EPayco, Mercado Pago, Wompi, the datáfono, and PlaceToPay GetInformation. This clutter hides each page's real payment-gateway dependencies. The imports should be trimmed to what is actually used, with no change in behavior.

This file imports Solnotra.NorriVo.AppCode.EPayco_.Entities, Mercado_Pago.Entities, Pagos.Datafono, PaymentGateway_.Entities.PlaceToPay.GetInformation and Wompi_.Entities next to the ones it needs. As far as I can tell, none of their types are referenced here. I am dropping only those five and keeping AppCode, ModuloClientes.ClasesGenericas, the PlaceToPay entities namespace and the global NorriVo.Core BLL/DAL/Entidades imports. Sibling pages in Autoregistro get the same cleanup, and the PlaceToPay and DataFast authentication-data classes sit in their entities namespaces without extra imports by naming the NorriVo.Core types with global::.

The main risk is a removed namespace that still supplies a type or extension method, or a short name that only resolved through one of these imports. I will confirm with the compiler rather than by eye. A full build of the web project is the test. There should be no missing-type errors and no new ambiguity, and the generated code stays the same.